On the My Notes list, scrolling to the end does not bring in every note. A person with 21 notes never sees the oldest one on the second page. Changing the note-type filter, especially to one that matches no notes and then back, can also leave the list wrong or empty. Paging should return every note once, and each filter reload should start from the first note.

The paging offset is wrong. The first load sets _viewModel.Index to _viewModel.Notes.Count. That count includes the GlobalHeader, so 20 notes give an offset of 21. Later pages also set Index from Notes.Count, which includes the header and the footer, so the offset is 22 rather than 20. Either way the server skips notes. ReloadNotesAsync clears the notes and resets HasMore, but it does not reset Index in ungrouped mode, so a filter change asks for a page partway into the results. I will make Index count notes only: the first page sets it to the number of notes returned, later pages add the number of new notes, and a reload sets it to 0. A page with no notes can reach newNotes.First(), which probably throws, so it becomes FirstOrDefault.

ListView_ItemAppearing also starts each load through Task.Run. The load then runs off the UI thread, so LoadingMore may not be set before the next row appears, and a second load can start. Calling GetMyNotesAsync(true) directly keeps the start on the UI thread.

The test should show three things: scrolling brings in Paul's 21st, oldest note; an empty filter shows none of his notes; and switching back to a filter that matches loads its notes again.